The helper that clicks a named button on an open dialog and records its text is private to the helper tests. Other test classes now need it, for example the window tests that press Convert and Reset, and Reset can raise more than one dialog in a row. The helper should be usable from any test and able to answer several successive dialogs.

Right now `HelperTests` has a private shared `Answer` that starts a 200 ms timer. On each tick it walks `Application.OpenForms`, uses `Everything` to find a button whose text, with `&` removed, matches the name it was given, copies every control's text into `Said`, stops the timer and clicks. Because it stops after the first hit, it can only ever answer one dialog, and no other class can reach it. The window tests in `AspectaTests` need it to answer the dialog after Convert and two dialogs after Reset.

I'm moving both functions into the shared `Helpers` module as public members, so any test class can reach them. I'm also adding an optional `Times` that defaults to 1, so existing callers keep working. To keep the same form from being clicked again before it closes, I'll track the forms already answered in a list and stop the timer once that count reaches `Times`. `MessageBoxesAreAnswered` should still pass. The Reset test should fail if the second dialog is left hanging.